Calling the thumbnail generator's registration method puts the thumbnail configuration in the container, but nothing else. After a file is saved, no thumbnails are made. A host should get working thumbnail generation for uploaded images from that one call.

Today `RegisterImageThumbnailGeneratorComponents` builds a `ThumbnailConfiguration` and adds it as a singleton, then returns. Neither `NodeImageThumbnailProcessor` nor `ImageThumbnailGeneratorInterceptor` is registered. A host that resolves `IFileUploadAfterSaveInterceptor` after a save therefore gets nothing from this module, and images pass through without thumbnails. I could ask each host to register these types itself. That would push implementation names out of `Implement` into every caller, and the example host and test module already expect this one call to be enough. So I register `INodeImageThumbnailProcessor` and the interceptor as singletons here, matching the lifetime of the configuration they depend on.

The node processor relies on `IImageThumbnailProcessor` from the `FakeRemoveSoon` namespace. That namespace's extension registers it along with `AddHttpClient`, so I need to check that this method also makes that call. If it does not, resolution fails. The processor also now prefixes thumbnail paths with `OutputFolder`, which is worth keeping in mind for where files land. A test should resolve the interceptor from the built container and run it for a declining and an accepting application. The declining one should leave the storage folder untouched. The accepting one should produce cat_xs.png at 300x200 and cat_sm.png at 540x360.